Some local names in the field navigator say the wrong thing about what they hold, which makes the code harder to read and review. The waypoint proximity check is called "plusNear", which means nothing. The distance ratio that sets the beep interval is called "dirNorm", as if it were a normalized direction. The pointer read from offset 16 of the query context is called "flags", but it is the metadata block, and its rejection reasons already say "metadata". Give these locals names that describe what they are. Behaviour must stay exactly the same.

I am looking at three places in FieldNavigator where a local's name does not match its role. In the corner-advance logic, a local function decides whether the player is near a point. When the waypoint has its own ArrivalRadius it tests flat: within 0.5 vertically and within tolerance horizontally. Otherwise it uses a full 3D distance. The same function checks both the waypoint itself and the point projected onto the next segment. Its name, plusNear, tells the reader nothing. IsNear states what it answers and follows the usual C# casing for local functions.

In the beep scheduling code, dirNorm is the distance to the target divided by BeepMaxDistance, capped at 1. It then places the interval between BeepMinInterval and BeepMaxInterval. Nothing about it is a direction. distanceFraction matches the comment above it, which explains the interval as growing linearly with distance. In the query-context validation, the value read at ctx + 16 is checked against scope with size 0x18. It is then read at +8 and dereferenced to get a head node. Every rejection string in that branch is "metadata.storage" or "metadata.head", so "flags" contradicts both the use and the diagnostics. Calling it metadata lines the name up with the labels.

I am only renaming. I am not restructuring anything, such as pulling IsNear out into a method. It captures wp, player and tolerance from the loop, and moving it would mean passing those in and would enlarge the change for no gain. Offsets, comparisons, the 0.3 projection threshold and the log and rejection strings all stay exactly as they are. Each rename has to reach every use: both call sites of IsNear, both lines of the beep calculation, and every read of the metadata pointer, including the dereference that loads head. I also need to check that the new names do not shadow anything already in scope in those methods. metadata and distanceFraction should be checked in particular, though they are probably unused there.

Since behaviour is unchanged, the main check is that it compiles and that existing tests still pass. If tests exist, the useful ones would pin down that a corner with ArrivalRadius is still reached on the flat test, and that the beep interval at 100 units is still 0.825 s as the comment says. The query-context validation should also still reject with the same "metadata.*" reasons for bad metadata pointers.